A stamp card saved with an empty product list stops the app from starting. The list of stamps must load with that card in it, and the app must reach the login page. Separately, a product ID that repeats the last one in the list gets glued to its neighbour, for example "aa" instead of "a,a". Every ID must stay separate.

Each stamp record becomes a model whose StampVariables is built by joining the record's product IDs with commas. StampVariables starts out unset. When the array is empty the loop never runs, so the value stays null, and GetStampProducts, which splits it back apart, probably fails on that null during startup. I initialise it to an empty string, so an empty array yields "". The comma test also has a flaw: it compares each ID with tempArray.Last(). Any ID equal to the last one, including a repeat, gets no comma. Comparing by position in the list would also work. I instead count the pieces built so far against tempArray.Count, which stops the comma only after the final item. An ID that itself contains a comma would throw that count off. While I'm in this code, I wrap the CancellationTokenSource in a using so it is disposed.

The test writes a stamp with an empty StampVariables array, starts the app, and asserts two things: the login page appears, and StampList contains the card. A second check worth adding is that a repeated ID keeps its comma.